The port statement-of-facts window cannot yet be wired up because each port call's view model is missing several things the window and the voyage-level list need. A user should be able to keep a list of agents per port call, adding a blank row after the focused one, deleting a row, and renaming an agent from the account editor. The window also needs to tell whether the arrival time was edited, to know which port calls to print, and to have an output area for the daily timeline.

Today the port call view model builds and collects statement-of-facts events, but it holds no agents, no output, and no record of the arrival time it started with. The new list view model already expects each item to have an Agents collection of AccountInfo. It walks those collections to apply finance and owner codes to every agent with a given account name, and to detect duplicate names. So each port call needs its own observable agent collection, plus row operations the grid can call with its focused index.

For AddAgent, a focused index inside the range inserts the new row after it. An index of -1 or one past the end appends the row. RemoveAgent ignores any index out of range instead of throwing. The account editor now reports the old name through ItemEventArgs.OldValue. So the rename checks that the row at the index still holds that old name before it calls ChangeName, and does nothing if the row has moved or already changed. This avoids a stale edit event renaming the wrong agent.

For the arrival time, I compare SofDate?.arrivalTime against a stored initial value and cache the result in EtaChanged. A missing SofDate counts as a null arrival. The initial value still has to be captured when the view model is filled. Otherwise it stays null and any set arrival time reads as changed, so I need to add that in the fill path. getPrintPorts returns only this port call, or an empty sequence when PortItem is null. The window's print extension takes that sequence. Output holds a timeline with day columns for the view to bind to.

Tests should cover insert positions for -1, a middle row and the last row. They should check that removal out of range does nothing, and that a rename with a mismatched old name does nothing. They should show that IsEtaChanged is false straight after filling and true after the arrival time is edited. Finally, getPrintPorts should be empty when there is no port item.